Where an enum has several names for one value, descriptions show an unpredictable name: a gauge status of Serviceable may appear as "Serviceable" instead of "Available". Status, item type and transfer descriptions should always show the first declared name, so users see stable wording.

Today GetStatusDescription, ItemTypeDescription and the transfer "Why" text all call ToString on the enum value. When several names share one value, .NET does not say which name ToString returns. So GaugeStatuses.Serviceable can come out as either alias, and it may change between runtimes. The only dependable rule is "first declared name". To get it, I walk the public static fields with reflection and return the first whose value converted with Convert.ToInt64 equals the one given. GetFields is not formally guaranteed to keep declaration order, but in practice it does, and that is what I rely on. Enum.GetName has the same ambiguity as ToString, so it does not help.

A value that has no name gives its number, the same as ToString does for a plain undefined value. Flags-style combinations would lose ToString's comma-joined names; that probably does not matter for these enums, but it still needs a look. In the transfer text, the Types branch still uses ToString, and only the TransferTypes fallback moves to the new helper. A test should check that GetStatusDescription(GaugeStatuses.Serviceable) is built from "Available", and that an undefined number comes back as its digits.